When a BYML tree goes through YAML and back, strings and map keys that contain control characters such as tabs, carriage returns or newlines can come back altered, with characters dropped or folded. A round trip should keep every key and string value exactly as it was, whether or not anchors are used.

Right now the YAML writer emits map keys through the plain Scalar constructor. It emits untagged string values with ScalarStyle.Any, so the emitter picks the style. For text like "\tkey", "x\t", "\t" or "a\r\nb", a plain or folded scalar can lose a leading or trailing tab, or normalise line breaks. The value that reads back is then a different string. I want a small helper that returns DoubleQuoted whenever the text has any char.IsControl character, and Any otherwise. Double quoting escapes these characters, so they survive the round trip. I'll use it for keys and for untagged values. Tagged values keep Any, since their text is a formatted number or similar.

The test builds a map with a tab-prefixed key and strings with leading, trailing and lone tabs, CRLF, and a lone newline. It checks that the key/value pairs match after ToYaml and FromYaml, both with and without anchors.